After the holdsetup is changed, or the MoonBoard backdrop is reloaded, the board background on screen does not refresh. The view model raises a change notification for a property name that the display does not use. The background should update as soon as the setup changes.

In two places in this view model, the code calls App.MoonboardSystem.BeginReloadMoonBoardBackdrop() when the holdsetup changes. It then raises RaisePropertyChanged(nameof(Holdsetup)), and the comment says this is meant to update the display of the MoonBoard background. One place is in a flow that then calls NavigateBack. The other is just before ShowProgress is set to false. The notification names Holdsetup, but the property the view uses for the selected setup is probably SelectedHoldsetup. So the binding never hears the change, and the backdrop stays stale until something else refreshes it.

The simplest fix is to raise the notification for SelectedHoldsetup in both places. I will not add a second notification, and I will not rename properties. I still need to check that the XAML binds the background to SelectedHoldsetup and that nothing else listens for Holdsetup. A test should pin this down: after a setup change, the view model raises PropertyChanged with the name SelectedHoldsetup.